After the scene starts, the hidden template objects for the alien and the two particle effects get disabled. Copies made from them stay disabled, so aliens never show up or move, and the burn and contact effects never appear. The game-over text can also name the wrong survivor when Player A has exactly zero energy. Aliens and effects should appear and act, and the survivor message should be correct.

In Start, Main calls SetActiveRecursively(false) on enemy, pe_die and pe_kill, so they can serve as templates. The comment there claims the clones are re-enabled, but nothing does that. Object.Instantiate copies the inactive state, so every spawned EnemyBehaviour and every pe_die burst stays inactive. I could stop disabling the templates, but then the originals would sit in the scene and behave like real aliens. So I keep them hidden and turn on each clone right after it is made: the alien spawn, the pe_die burst when a burned alien's energy reaches zero, and the pe_kill burst in EnemyBehaviour when an alien touches a player. I also reword the comment to match.

The survivor check is the second bug. The game ends only when a player's energy drops below zero, yet the message treats A as fallen at `energy <= 0`. A player left at exactly 0 is still alive, so the check has to be `< 0`. Tests should cover several things: a spawned alien is active, a laser-killed alien leaves an active pe_die clone, and contact leaves a pe_kill clone. They should also show that A at exactly zero keeps the game running, and that B going below zero then ends it with "Player A survived".